Several SQL-generation routines in the database drivers keep values in variables whose names say something else. In ClickHouse the column comment is held as `defaultValue`. In MySQL `is_nullable` is held as `extra`, and in MySQL8 it is `collation` as `collection` and `column_default` as `column_type`. Readers are misled about what each statement emits. The names should match the data, with no change to the SQL produced.

In the ClickHouse routine that builds the column-comment ALTER, the value read from `row.LastRaw("comment")` goes into a variable called `defaultValue`. That value is then passed to `StringUtils.SingleQuote` after `COMMENT COLUMN`. Anyone reading the routine could think it writes a column default. The same kind of mislabel exists in the MySQL nullability code (`extra`) and in two MySQL8 routines (`collection`, `column_type`). I rename each to the column it reads: `comment`, `isNullable`, `collation`, `column_default`. This is a pure rename, so every branch and condition stays as it is.

One oddity is worth noting. Because of the `?? ""`, `comment` can never be null, so the `IS NULL` branch cannot be reached. The existing comment already says a cleared comment is written as an empty string. I don't fold a logic change into a rename, so that dead branch deserves its own look later. Tests should confirm the generated ALTER and ADD COLUMN strings are byte-identical to before: comment quoting, NOT NULL for "NO", COLLATE output, and the bit defaults and the date defaults that do not start with a digit staying unquoted.